On the SensitiveSearch setup form, the figure set's Delete and Edit buttons can be covered by the form's own controls: the MakeModel check box in edit mode, and the red area caution label once a model is registered. Clicks then miss the buttons. A UI test should pin that both buttons stay reachable.

The test helper module can already find a control by name and pump messages. What it cannot do is say what a user's click would actually reach. A control can exist, be visible and be enabled while a sibling higher up the form sits over it. So a test can only check that something is on top by doing hit-testing itself. I want a helper that takes the screen point at a control's centre and walks down from its form. At each level it picks the first visible child whose bounds contain that point. It stops when no child contains it. For the check to be right, the first match has to be the topmost one. I expect that holds because the Controls collection is in z-order, front first, but I should confirm it.

I'm doing this instead of sending a real mouse click because a synthetic click depends on focus and the desktop, which makes the test flaky. The walk has one edge: it ignores transparency, so a fully invisible region still counts as covering. That's fine for buttons.

The test needs the form fixed so that nothing covers either button, and it should cover two cases. In edit mode, the delete button should be what its centre reaches. After DrawRegion makes lblAreaCautionMes visible, the edit button should be what its centre reaches.